When an inspector is opened, the region only keeps the inspector wrapper if it happens to be a mail-merge template wrapper. Any other wrapper is thrown away and logged as not created. Every valid wrapper returned for the inspector should be kept, so that ordinary inspectors get wrapped and tracked too.

Right now, once `insp` is non-null, the code calls `InspectorWrapper.CreateWrapperFor(insp, AddinModule.CurrentInstance.Settings, false)` and casts the result with `as DesktopMailMergeTemplateWrapper`. Any wrapper of a different type becomes null, and the existing comment says that null path is logged as not created. So a wrapper is built, dropped on the floor, and reported as a failure, even though the factory did its job. The cast is the cause. The field's type probably has to be the base `InspectorWrapper`, or at least something that can hold it, for the plain assignment to compile, and I still need to confirm that.

My fix is to drop the cast and keep whatever the factory returns. Null then means only that the factory really returned nothing. I considered a pattern-matching check against more types, but that would still hardcode a list of allowed wrappers, which is the same problem in a new form. I still need to check every use of `this.inspectorWrapper` that relies on mail-merge-specific members. Those uses probably need their own type check so they don't misbehave on other wrapper types. A test should open a non-mail-merge inspector and assert that the wrapper is kept and no "not created" log appears. It should also assert that a factory returning null still logs.